The weep/friction routine `ComputeWeepFriction` takes its three inputs under the names `tray_pf_pointer`, `panel_pf_pointer` and `pnl_res_pf_pointer`. It also copies the tray into a local `trayl`, so the same object goes by two names. The "pointer" suffix is misleading in C#, and the long names make the formulas hard to read and check against the correlation. The companion `ComputeLiquidLoad` routine should get the same cleanup. I want both to use short names that match each other, with exactly the same numerical results as today.

`ComputeWeepFriction` picks rise and curve constants by valve type. The NVG5, IFSeries and NVFG5 valves average the low and high unit net rise and use Kli 2.2. ImprovedType2 skips the lift calculation. Then the method calls `tfunc.HLKER` to fill `fmif`, `cirbootop` and `fhtr`, builds `cdry`, `vflod`, `fflod` and `fliq`, and writes `pctWeepFRIKER` and `pctLoadsAtWeepPointFRIKER` into the panel result it gets by `ref`. Every tray read goes through `trayl`, a local that is only ever assigned from `tray_pf_pointer`. Every panel and result access goes through the long parameter names directly. So a reader sees three spellings for two ideas. The `_pf_pointer` suffix suggests pointer semantics that C# does not have here.

Nothing is broken. The problem is readability. The long expressions, such as the `vflod`, `a83`, `d` and `fliq` lines and the `HLKER` call, are where someone would check the code against the correlation, and the names take up most of the line. I plan to rename the parameters to `Tray`, `Pnl` and `PnlRes` and drop `trayl`, so each object has one name throughout. `ComputeLiquidLoad` gets the same names and loses its own `trayl` alias, so the two weep routines read alike. Capitalised parameter names go against the usual C# camelCase habit. Still, I prefer one shared naming across these routines over a mix of conventions. I considered a smaller change that renames only `trayl` and keeps the parameters. That would leave two names for the tray again, so I am not taking it.

I need to be sure that removing the alias does not change behaviour. If `wTray` is a struct, `trayl` is a copy, and reads from the copy and the parameter differ only if something writes to one of them in between. In both methods the tray is only read through `trayl`: valve type, rises, densities, hole and valve diameters, viscosities, `isConstLiq`. So direct reads of the parameter give the same values either way. `PnlRes` stays a `ref` parameter in `ComputeWeepFriction`, so its writes still reach the caller. In `ComputeLiquidLoad`, `PnlRes` and `Pnl` stay passed by value, as before.

Renaming parameters is not fully local in C#. Any caller that passes arguments by name, for example `tray_pf_pointer:`, will stop compiling. I still need to search the callers of both methods for named arguments and update them. Positional calls are unaffected, because the order and types stay the same, including the optional `isLastPanel` and the `ref bool blnFWeepRateFlag`. Documentation comments or XML `param` tags that mention the old names need the same search.

The explanatory comments in the body should stay word for word. That includes the note that a zero `weepercent` or active area makes `vflod` infinite, and that a zero `fflod` makes the weep-point load infinite. This pass is not the place to change those edge-case behaviours. Mixing a guard into a rename would make the rename harder to review.

A test should pin down that outputs are identical before and after. For `ComputeWeepFriction`, it should check `pctWeepFRIKER` and `pctLoadsAtWeepPointFRIKER` for an NVG5 (or IFSeries or NVFG5) tray, for an ImprovedType2 tray, and for some other valve type. The inputs should cover `fflod` above 1, which gives 0, `fcir` above 1, which gives 15, and the interpolation branch. For `ComputeLiquidLoad`, it should check the returned value and `blnFWeepRateFlag` with `isConstLiq` on and off, and with `VapVisc` positive and zero. Comparing against values captured from the current code is enough.